Selecting text in the IR beam pattern box is supposed to set the Code 39 size control from the selection's length, but it never does anything. Row labels such as "0x00: " are never recognised once spaces are stripped. A long selection can also push a value outside the size control's range. Separately, processing the pattern box edits the user's text and drops blank lines in a way that glues the surrounding lines together. I want the selection to set the size reliably and stay within the control's limits, and the box text to keep its lines separate.

The selection handler takes rtbIrbeamPattern.SelectedText and removes all spaces first. It then only continues if the text contains "0x00: " with a trailing space. That can never be true after the spaces are gone, so the handler always returns early and the size control is never updated. The later replacements of "0x00: " through "0x70: " have the same flaw: even if the guard passed, the labels would survive and inflate the length. The cause is simply that the label patterns still include the space the code has already stripped.

The fix I prefer is to match the labels without their space, both in the guard and in the eight replacements. I could reorder things so spaces are stripped after the labels are removed. But the second Replace(" ", "") and the comment show that stripping spaces up front is intended, and dropping the space from the patterns is the smallest consistent change. The comment above the guard needs rewording so it describes matching the label without its space. The rule that ISLEN is the count minus one, and that an empty result leaves the size alone, stays as it is.

Once the handler actually runs, assigning ISLEN straight to nud_barcodeTab_code39Size.Value becomes a real risk. A NumericUpDown throws when Value falls outside Minimum or Maximum, and a long selection easily does that. I want to clamp to the control's own Maximum and then Minimum, not to hard-coded numbers, so the limits live in one place. Math.Min and Math.Max on decimal work for this.

Further down, rtb.Text.Replace("\n\n", "") deletes both newlines of a blank line, which merges the lines on either side. The later line-count logic for hops probably relies on those lines staying separate. Replacing the pair with a single "\n" removes the blank line and keeps the neighbours apart. The comment there needs updating to match. Runs of three or more newlines are only partly collapsed by one pass, and I leave that as it is. Tests should check that a selection starting with the 0x00 label sets the size to the cleaned length minus one, that an oversized selection clamps to Maximum, and that a blank line between two rows leaves two rows rather than one joined row.